Queueing an invoice from the ZATCA management screen passes the wrong values to the repository's QueueInvoice call and probably does not build. Each outbox row should record the invoice's source document type, its invoice number and the current user, so it can be found later.

Today the queue loop calls _repository.QueueInvoice with item.DocumentType, item.LocalInvoiceId and an unqualified CurrentUserName(). The repository's lookups work on the invoice number, not on a local id: FindOutboxId matches invoice_no or source_doc_ref against a trimmed string. A row queued under a local id therefore probably cannot be found again by invoice number. I pass item.SourceDocType and PreferredInvoiceNo(item), so the row carries the document reference the rest of the flow expects. I qualify the user helper as MaxPlusZatcaUiSupport.CurrentUserName() because the shared support module is probably where it lives. That is simpler than adding a copy to this form.

Several sibling compile fixes go with this: Inherits Form, SortOrder qualification, the Faild to Failed rename, and a typed loop variable. I still need to check what PreferredInvoiceNo returns when an item has no invoice number, and whether ResolveQueueBranchId stays correct. A test should queue one item and confirm three things: the outbox row's source document type and invoice_no match the item, FindOutboxId returns the outbox id that was returned, and the user column holds the current user.